The bending moment screen shows each row as a span from FrameNo to a last frame. The bending moment entity in this namespace has no field for that end frame, so the screen has nothing to bind or validate it against. Rows need to carry that end frame, labelled "To Frame No".

Today the entity registers FrameNo, Offset and the moment values such as MswHog through RegisterNewNullProperty, each with ValidateData and a display name. Nothing holds the end of the span. The screen's rows run from FrameNo to a last frame, so that end frame has to be its own nullable int attribute. A second entity used by the same view gets the same property, and keeping the name identical in both lets shared binding code treat rows alike.

I will follow the existing pattern: a private m_toFrameNo backed by an NDataAttribute<int>, registered in the constructor with nameof(ToFrameNo), the label "To Frame No", and no unit. Registering it through ValidateData means validation reaches it by its property-name key, like FrameNo. It starts null, so a row that is otherwise blank probably still counts as blank. The permissible-row blank check in the view model may need a look to include it. A test should confirm that ToFrameNo is registered, nullable, validated by name, and labelled "To Frame No".